When a user picks a file through a file:// URI, the attachment is empty: no bytes are read, and the file name stays whatever was set earlier. Only the size is taken. File URIs should carry their real contents and name, as content URIs already do, so uploads work.

In OnActivityResult, the "file" scheme branch builds a Java.IO.File from selectedImage.ToString(), which is the full URI string with its "file://" prefix, not a filesystem path. So the size it reads is probably wrong or zero. It never fills byteArray, so the array stays empty, and it never updates _nombreArchivo, so any name from an earlier pick carries over into this attachment. The "content" branch likely reads real data, so only file URIs end up broken.

I'll build the Java.IO.File from selectedImage.Path and use it for the length and Name. For the bytes I'll open the URI through ContentResolver.OpenInputStream and copy it into a MemoryStream. That mirrors the content path and needs no separate file-reading code. The streams are never disposed, which is worth a look. A test should pick a file:// URI and check that byteArray is non-empty, that fileSize matches the file, and that _nombreArchivo is the picked file's name rather than the previous one.